When two PDF viewers are open at once, changing the page in one can make the other throw away its finished render, so it never shows its page. Each viewer should track its own requested page and keep its own valid previews.

Right now `_activePreview` is a static volatile int, so every PdfViewer shares one value. `OnPageChanged` writes the new page into it before starting a render. The render then keeps its result only when `_activePreview == page`. With two viewers, one viewer's page change overwrites the number the other viewer's render is checking. That render gets wrongly discarded, or a stale one gets wrongly applied whenever the page numbers happen to match. The supersede check only makes sense per viewer.

I'll make the field an instance field. It stays volatile, because background renders still read it off the UI thread. Both the write in `OnPageChanged` and the check after rendering will go through `thisUserControl`. A lock or a shared token isn't needed, since staleness only matters inside one viewer. Separately, the model's `PreviousPdfPage` and `NextPdfPage` probably need bounds checks. A test should confirm that paging doesn't go outside the document.